The home-screen test suite covers the settings menu but stops before the game settings screen, so none of its behaviour is checked. We need end-to-end coverage of that screen. Sound switches and voice volume should persist on the device. The event push switch should reach the server. Switching language should work and switch back. A passcode change should be stored. Mismatched or short passcodes should be refused with the right messages. Cancelled Facebook and Google sign-ins should leave their buttons usable. These flows touch the server, stored account data and the text table, so a regression there would reach players unnoticed.

The home tests already reach the settings menu through the `Settings()` helper. They press buttons on `SettingMainLogic` and return home with `BackHome()`. The last existing test presses `TouchCodeCloseButton` and goes back. Nothing yet presses `TouchGameSettingButton` or waits for the "GameSetting" screen, so `GameSettingSceneLogic`, `ChangePasscode` and `LanguageCountryPopup` are never exercised. I want one way into that screen, one way back out through `TouchBackButton` → "SettingMain" → home, and then a test per flow.

The screen cannot be used as the fixture builds it by default. Its scene has the passcode popup carrying a `ChangePasscode` script, and the language popup is its own view. So in the `Building("GameSetting", ...)` hook I add `ChangePasscode` to the `changePasscodePopup` object, fill its placeholders and wake it. I also give the `languageCountryPopup` its own `UIView` through `_thisView` before waking it. Rebuilding this by hand in the hook, rather than teaching the general builder about these two popups, keeps the odd wiring next to the screen that needs it. Whether `Engine.FillPlaceholder` and the other fixture helpers cover everything these scripts touch on wake still needs a look.

Sound and push split along where the state lives. BGM, SE and voice volume go into `LSUIHandler.Inst.gameSettingData` on the device. I check `enablePlayBgm`, `enablePlaySe` and `voiceVolume` right after the presses. The volume is a float, so I compare to three places. I then reopen the screen and switch BGM and SE back on. That proves the screen reads the saved state, and it leaves the device as the other tests expect. The event push switch goes through the server. I press with marker 1 and then 0, and wait with `GameFixture.Until` until `enableEventAlramPush` flips. Only then do I assert `LSHandler.Inst.user.iAlarmPush` is 0 or 1. Asserting at once would race the reply.

For language I look up the row index in `DatatableManager.GetLanguageDataList()` instead of hard-coding it, so a reordered table doesn't break the test. I pick the cell through `SelectCellDelegate`, confirm, answer the prompt, and wait for `GetLanguageType()` to change. Then I check `user.sLanguage`. Going to "de" and back to "en" restores the state. After returning, `GAMESETTING_LANGUAGE_CHANGE_TITLE` should read the English text again. That shows the text table really reloaded and not only the stored code.

For passcodes I open the popup, wait for it to be active, and set `passcode1` and `passcode2` directly, standing in for the keyboard. Then I press the popup's change button. A good change should answer `GAMESETTING_PASSCODECHANGED` and leave `Util.ToSHA1` of the new passcode in `privateData.pw1`. Mismatched entries should answer `GAMESETTING_NOTSAMEPASSCODE`. A short one should answer `GAMESETTING_INVALIDPASSCODE`. Since the refused cases leave the popup open, that test closes it before going back.

For sign-in, the Facebook cancel should answer `FACEBOOK_ALERT_LOGIN_FAIL_CANCEL`, leave `FB.IsLoggedIn` false, and keep `facebookButton` enabled. Google raises two messages, `GOOGLE_LOGIN_FAIL` and `GOOGLE_NOT_UNIQUE`, and their order probably isn't fixed. So I compare both answers sorted and then check `googleButton` is still enabled. Every test ends back at home, so the suite's order doesn't matter.